Black-and-white PDF images that use the CCITTFaxDecode filter only decode correctly when they are Group 4 encoded. Many scanned PDFs instead use Group 3 encoding, either one-dimensional or mixed one- and two-dimensional, as indicated by the K value in the image's decode parameters. Today these images come out garbled or fail to decode, both when rendered as bitmaps and when their raw decoded bytes are requested. All three CCITT variants described by the PDF specification should decode correctly in both paths, so that scanned documents from fax and scanner software can be read.

The current approach wraps the raw CCITT stream from the PDF in a small in-memory TIFF and lets LibTiff decode it. BuildTiff writes a little header and an IFD with ten entries, then the image data starting at offset 134. The COMPRESSION tag is always set to 4, which is CCITT Group 4. The PDF's /DecodeParms K value is what actually picks the encoding: negative means Group 4, zero means one-dimensional Group 3, and positive means mixed Group 3 with two-dimensional rows. Because the TIFF always claims Group 4, any Group 3 stream gets fed to the wrong decoder. That is the whole bug.

My fix is to pass K into BuildTiff and let it drive the compression. For k < 0 I keep compression 4. Otherwise I use 3, which is CCITT T.4 (Group 3). LibTiff also needs to know whether a Group 3 stream has 2D-coded rows, and that information lives in the T4 options tag. So I add one more IFD entry. For Group 4 it is GROUP4OPTIONS. For Group 3 it is GROUP3OPTIONS, with bit 0 set when k > 0 (2D coding) and 0 otherwise. Always writing an options tag keeps the layout fixed, and that keeps the offset arithmetic simple. I did consider varying the entry count with the mode, but then the data offset would vary too, and one constant is easier to check.

Adding one 12-byte IFD entry changes three things together. The entry count goes from 10 to 11. The data offset goes from 134 to 146, which is 8 bytes of header, 2 bytes of count, 11 entries of 12 bytes, and 4 bytes for the next-IFD pointer. The MemoryStream capacity hint should use the same 146. If any of these disagree, LibTiff reads the strip from the wrong place. TIFF also expects IFD entries sorted by tag number. As far as I recall, both options tags are numbered above STRIPBYTECOUNTS, so putting the new entry last should keep the order valid. I want to confirm the TiffTag values before relying on that.

There are two callers. The bitmap path already has a parameters object in scope, so I just pass parameters.K. DecodeCcittBytes only builds an ImageInfo today. It needs to build CcittParameters from /DecodeParms, resolving the object first through PdfObjectUtil.Resolve because it may be an indirect reference. /DecodeParms can be missing, or may not resolve to a dictionary, in which case the `as` cast gives null. I still need to check that CcittParameters accepts null and falls back to the spec default for K, which is 0. Otherwise images without decode parameters would now break in the bytes path.

Other CCITT parameters are not part of this work, such as EncodedByteAlign and EndOfLine, which interact with the Group 3 options. Those probably deserve a look separately. I also keep PHOTOMETRIC, the palette handling and BlackIs1 as they are now.

For tests, I want a sample for each mode: K = -1, K = 0 and a positive K. Each should decode through both the bitmap path and DecodeCcittBytes, and the pixels should match a known reference. One test should cover an image with no /DecodeParms at all, to pin down the default. A direct check of BuildTiff's output would also help catch the structural numbers: it should report 11 entries, a strip offset of 146, and the image bytes placed exactly there.